Code inside the ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient namespaces names framework types such as System.Guid and System.Data.DataRow by partial path. C# resolves such a name by searching outward through the enclosing namespaces first. If a namespace or type called System is ever introduced anywhere in that chain, these signatures stop compiling or bind to the wrong type. The mapping extension methods and primary-key loaders should always refer to the real framework types, whatever is declared nearby. The public signatures and behaviour must stay exactly as they are today.

Today the data-access classes declare their parameters with names such as System.Guid in LoadByPrimaryKey and System.Data.DataRow in the FullMap and FullMap1 extension methods for SysCodeItem, SysSettingItem, ElementClassItem, the configurator and template-set entries, ProductGroupItem, StammImageItem and others. C# resolves the leading System by searching outward from the containing namespace, which here is a deep ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.* path. These names only work because nothing called System exists in any of those enclosing namespaces. That is fragile. A sub-namespace or class named System added anywhere along the path would capture the lookup and either break the build or silently bind the wrong type.

The fix I want is to anchor each of these names at the root with the global:: alias. That makes resolution independent of what sits in the enclosing namespaces, without adding using directives or type aliases to every file. I considered adding using System.Data; and writing DataRow and Guid bare, but that has the same weakness, because a closer type of the same name still wins. It also widens what each file imports. Prefixing with global:: changes only how the compiler resolves the name. The resulting types and method signatures are identical, so overload resolution, the extension-method calls, and the bodies that wrap rows in NullableDataRowReader or pass primaryKeyValue to SelectUserLogins behave the same.

The same pattern repeats across many mapping files, and I should sweep all of them rather than just this one. Some also spell out ZENSANIA.LeegooBuilder... names by partial path in their bodies, and those probably deserve the same treatment later. I'll still need to check them. There is no runtime behaviour to test. The real check is that the solution still compiles and that the existing load and map tests pass unchanged. A useful guard would be a compile test with a dummy System namespace inside the SqlClient tree.